Nothing checks that the older edition names its constellations correctly. Each constellation's name should come from the localization term matching its id, so a known star such as Betelgeuse reads Orion in English and Orión in Spanish. A wrong mapping would mislabel every constellation in every language.

In the older edition, a constellation's id is probably the n in its term objects/list/constellations/array<n>. StarsList.Constellations is indexed by a star's ID_Con, and GetNameLocalized returns the name shown to the player. I only mean to pin this behaviour down with a test, not change it. An off-by-one or reordered term table would still compile and show plausible but wrong names, so a test is the only guard against it. The test starts LegacyScene and lets PlayerLoop run 120 frames so the lists are populated.

I look the star up by Name rather than by index so the test does not depend on star ordering. Going through betelgeuse.ID_Con tests the real link from star to constellation. I check English and then Spanish because an English-only check cannot tell real localization from a fallback to a default string. The accented "Orión" confirms the Spanish term is read. The test sets I2.Loc.LocalizationManager.CurrentLanguage to Spanish and does not set it back, so I still need to check whether SceneTest resets the language between tests.